The RS232 send has two faults. Sending on a closed port returns true, as if the bytes had gone out, so callers cannot tell that nothing was sent. And when a DALVATOR frame sent with ACK gets a NACK back, the retry does not wait for the device's answer the way the first try does. Callers need a false result when nothing is sent, and every retry should wait for its answer.

Send falls through to a final return when the port is closed or an exception is caught. It currently returns true there, and its comment says outright that both cases return true "as a success would". That hides a closed port from the caller. Nothing is written in that path, so it should return false. Callers that test the result will now see a failure. The ones I find probably ignore it, but they still need a look.

The retry bug comes from TimeoutEvent, which is a manual-reset event. It is reset once before the do loop, both in the per-byte echo path and in the DALVATOR-with-ACK path. When the first try ends, because the event was signalled by a NACK or a timeout, the event stays set. Each later pass then probably stops waiting right away and counts as another failed try without waiting for the answer. I will move the reset inside the do loop, before Wait4Echo or Wait4ACK is set and the write happens, so each try waits fresh.

The test should check that Send on a port that was never started returns false. It should then set up DALVATOR with ACK over a pty and have the device answer NACK and then ACK. Send should return true, and the device should see the frame exactly twice.